The "edit ID" entry on a unit's right-click menu opens a dialog with nothing in it, so a unit's number can't be changed from the drawing. It should let the user pick a number from 1 to 4095 and apply it to the unit right away.

Right now ModifyID is a bare Form. Its constructor takes the DrawRectangle owner and does nothing with it, so the dialog comes up empty and the unit's MicID never changes. The sibling dialogs (SetSeat, HostSetup, HostAdvanceSetup, VotingAnalysisSetting) are becoming NumberInputForm subclasses built from AddRow and AddButtons. I'll do the same here rather than design a separate layout. That keeps the look and OK/Cancel behaviour consistent, and it lets me drop the unused usings.

The host protocol writes the unit number as three hex digits, so the range is 1 to 4095. The current MicID may fall outside that range, for example 0 for a unit that has no number yet. I clamp it before seeding the NumericUpDown, otherwise setting Value would throw. On confirm I write owner.MicID and call owner.ParentControl.Refresh() so the new number is drawn. A test should check that an out-of-range MicID opens clamped, and that Cancel leaves MicID untouched.